The student small-class chat has no test that drives it through a real room. The old note says the chat area cannot load under Mono, because it holds a view model with a WPF image field. So the ban was only checked where the status bar shows it. We want coverage of the chat as the room builds it. A sent line should leave as the student's send-message proto with the right content, user id, nickname and role. The next line should be refused for about two seconds. A ban on this student should clear the input, and a ban on someone else should not. These are the behaviours students feel directly.

Today the tests cover bans only at the status bar. A comment in this file says the chat area, ChatSubViewModelBase, holds a MentorSendImageViewModel, and that its image field is a WPF type that does not load under Mono. The simplest path is to construct the chat view model directly. I don't trust that. The room wires its chat through LiveViewModelLocator.CreateXiaoSmallLivePageViewModel, and I want the chat exactly as a student gets it. That factory needs an ISmallLivePage, which in the product is the WPF page.

I can't create that page here. It is an interface, though, so a RealProxy over ISmallLivePage can answer for it. Every call returns the default: null for references and void, and Activator.CreateInstance for other value types. Implementing IRemotingTypeInfo with CanCastTo returning true for interfaces keeps casts through the transparent proxy from failing. The courseware agent in the room also wants the API service that MainWindow registers at start, so I reuse KeynoteDownloadTests.RegisterApiService first. Whether the image field now loads depends on changes elsewhere, and I still need to confirm that.

For sending, I start the command client, call SendChatMessage("老师好"), and spin until TutorEngineAdapter.LastSentUserData changes. Then I stop the client in a finally block. To check what went out, I hand those exact bytes back into a SmallCommandDispatcher that collects ProtoMessages. I expect a single Small.SendMessageProto carrying the content, Me, "小明" and the student role. That needs a byte-array overload of Hand. LiveRoomDispatchTests.Hand<T> serialises and then marshals, so I split the marshalling into an internal Hand(dispatcher, bytes) and forward to it from here.

The throttle is the subtle part. The page itself calls RefreshSendTimer after a line, so the test calls it the same way. Right after that call Sendable must be false. It must then turn true again, and I measure the gap with a Stopwatch. The bounds are 1900 to 5000 ms: the lower bound leaves a little slack under two seconds for timer granularity, and the upper bound matches the spin timeout. Timer callbacks may go through the UI dispatcher that the tests set process-wide. So LiveRoomDispatchTests joins the "Local HTTP server as system proxy" collection, which keeps the tests that touch that dispatcher from running in parallel.

For bans, I feed protos into a dispatcher whose message handler is chat.OnProtoMessage, with text already sitting in ChatMessage. A BanProto for user 21 must leave IsBaned false and the text unchanged. A BanProto for Me must set IsBaned to true and empty the input. An UnbanProto for Me must clear the ban again. Checking the other user first is what shows the handler looks at the user id.

Cleanup is the remaining edge. room.Cleanup() also cleans up the courseware part, and that renders WPF bitmaps, so I only call Cleanup and Dispose on the chat, in a finally block. That also stops its timer so it doesn't leak into later tests. The old comment about Mono goes, because this test now replaces it.